Several names in the card-game scripts are misleading or misspelled, which makes the code harder to read and search. In the Slot class, the handler subscribed to the opponent-played-card event is still named after the Nakama server, although it listens to the card manager. The die coroutine is just called `Co`, and a phase check is held in a variable named `x`. Elsewhere there is `FlipTest`, `CardTakeDamge`, `IChangeHealth` and `overide`. I want these renamed to say what they do, with no change in behaviour, so the names match the events and actions they handle.

In Slot, when the slot belongs to the opponent's side, it subscribes `NakamaServer_OnPlaceCard` to `playerCardManager.OnOpponentPlayCard`, and the same method unsubscribes itself after `GetDroppedToNewParent_Server`. The name suggests a server callback, but the event comes from the card manager. The convention elsewhere in the class is Source_Event, as in `SlotManager_OnDragCard`, so the accurate name is `CardManager_OnOpponentPlayCard`. The subscribe, the unsubscribe and the method declaration all have to change together. If they don't, the `+=` or `-=` would name a method that no longer exists and the project would not compile.

The drop logic stores `IsRightPhaseToPlayThisCard` in `x`. I'll call it `isRightPhase` so the reset condition reads clearly. The death path starts a coroutine named `Co`, which says nothing. `Die_Co` ties it to the method that launches it, and both `StartCoroutine` and the declaration must match. Coroutines are started by method reference here, not by string, so the compiler will catch any mismatch.

`CardSprite.FlipTest` sounds like leftover debug code, yet it reveals the opponent's card face. It is called from Slot's reveal coroutine and from SpellCard in two places. I'm renaming it to `RevealOpponentCard` and updating every call site. While I'm here, I'll fix a few related names. `CardTakeDamge` becomes `CardTakeDamage`, which also means updating its caller in NakamaServer. `IChangeHealth` becomes `ChangeHealthRoutine`, `overide` becomes `overrideSorting`, and the loop variable `spellCards` becomes `spellCard`. I could add wrapper methods that keep the old names, but nothing outside the project needs them, so a clean rename is simpler.

Behaviour must not change at all. Before finishing, I still need to search the rest of the project for other references to the old names, including any string-based `StartCoroutine`, `Invoke` or `SendMessage` calls and any inspector-wired UnityEvents, since the compiler won't catch those. For testing, a clean compile is the main check. Beyond that, a quick play-through should confirm three things: an opponent's card still flips face-up when played, the event handler runs only once per play, and a dying card still reaches the graveyard.